Shortcut validation in the settings is aimed at the wrong shortcuts. In-window shortcuts such as the inspector's Tab can be refused as "not usable globally." Meanwhile the screen-capture hotkey, which must work while other programs have focus, can be saved as a bare key that cannot be registered globally. The check should apply only to global shortcuts.

When shortcuts are saved, each entry is first parsed with ShortcutKey.TryParse. Then, if the definition's scope is ShortcutScope.App and the parsed chord is not CanBeGlobal, the save is rejected. The error message talks about global shortcuts needing to be an F key, PrtSc, or a Ctrl/Alt/Shift chord. The condition doesn't match that message. The scope now distinguishes Window (the default for a ShortcutDef) from Global, and only Global definitions such as shot.capture ever go to RegisterHotKey through HotkeyBinding. Binding "A" to the capture hotkey would pass this check and then fail at registration. A window-only key like Tab would be wrongly judged against the global rule, or not judged at all, depending on what App resolves to.

The fix is to test for ShortcutScope.Global and keep the CanBeGlobal rule and message as they are. A test should pin three things. Saving "A" or "Tab" for shot.capture throws. Saving Tab for the inspector toggle succeeds. A parse failure still throws the "쓸 수 없는" error first. Other references to the old App scope probably need a look too.